The zoom and vertical-text preview code is full of roundabout numeric conversions and casts that add nothing. For example, a fixed 100% zoom is computed by converting 100 to double, to float, then dividing by 100. This noise makes the scaling and print-offset logic harder to read and review. Please simplify it without changing zoom factors, print offsets or image handling.

Right now the zoom factor `f1.bairitu` is derived from `labelvalue.Left` by going through `Convert.ToDouble`, casting to float and dividing by the integer 100. The 100% button does the same with a literal 100, which always yields exactly 1. Dividing the integer `Left` by `100f` gives the same float result without the detour, and the 100% case can simply assign 1. In the vertical print path, `pprintx2` casts `f1.txtimgx` and `f1.txtimgw` to float before subtracting and dividing by `3.78f`. If those fields are integer pixel values, which is probably the case, the subtraction can happen in integer arithmetic and the float literal still forces float division. I need to confirm their types, though. If they were double, dropping the casts would change the expression type and would no longer assign cleanly. The `(Image)` cast on `pictureBoxtate_bm` is an upcast, presumably from a Bitmap, so it can be implicit.

I keep the lines that clamp `labelvalue.Left` to 300, the `kakudai`/`undoadd` calls and the dispose ordering exactly as they are. A quick check should confirm that setting the slider to 300 and pressing the 100% button still give `bairitu` values of 3 and 1. It should also confirm that the computed print offset matches the old value for the same text image position.